On Android, a selected ExtendedViewCell loses its own background if the list binds its view again while it is still selected. Deselecting it then leaves the SelectedBackgroundColor highlight instead of restoring the original background. A deselected row should always get its own background back.

Right now GetCellCore runs for every bind of a cell's view, including a rebind of a view that is still selected. Each time, it sets _selected to false and stores the view's current Background as _unselectedBackground. If the row is highlighted when this happens, the stored "unselected" background is really the highlight ColorDrawable. When the list later clears the selection, the renderer restores that highlight, so the row stays coloured. The fix is to keep _selected across rebinds and to store the background only while the row is not selected. Clearing the stored background on rebind would be the wrong fix, because it loses the real original background.

The test should bind a cell with a SelectedBackgroundColor and record its unselected Background. It then marks the cell selected through the IsSelected attached property that the list sets, and checks that the background is the #FF669900 highlight. Next it binds the same view again and deselects. Finally it asserts that Background is the same object recorded at the start.